Every time the gradient is set up again, on each enable or on a regenerate, a brand new mesh is built and assigned. The previous one is never freed, so meshes pile up in memory. Old meshes should be cleaned up so repeated toggling or regeneration doesn't leak.

Right now SetupGradient calls GenerateMesh and assigns the result straight to filter.sharedMesh. The comment even says a new mesh is created on every enable or regenerate. Nothing keeps a reference to the mesh that was there before, and because it was created from code, Unity won't reclaim it on its own. Each OnEnable or explicit regenerate therefore orphans one mesh. I'll keep the mesh this component generated in a private field, destroy it before building the next one, and assign the new mesh to both the field and the filter.

I track my own field instead of destroying whatever filter.sharedMesh holds, because that could be a shared or asset mesh someone assigned, and destroying it would break other objects. I use DestroyImmediate so this also works in edit mode. The first call has a null field and must skip the destroy. I should probably also check whether OnDestroy or OnDisable ought to release the last mesh. A test should run SetupGradient several times and assert that the earlier mesh instance is destroyed while the current one stays assigned.